The Job 29 test, Competition_FromACard_ShowsGamesAndWinRates, does not go through the game's UI. It calls BusinessCardMgr.ShowBusinessCard(20005, false) directly and fires OnMyCompetitionClick on a throwaway GameObject that has a BusinessCardEditorEvent added to it. A regression in the lobby's card button or in the real card screen's competition button would still let it pass. The test should follow the path a player takes: open their own card from the lobby, then press the competition button that sits on that card. It should check the same games and win rates as before.

Right now the test asks the manager for player 20005's card and checks that the server logged "recv CS_SHOW_BUSINESS_CARD_INFO { 1:20005". It then waits for CurrBusinessCardInfo and asserts DynamicCount is 4. To reach the competition screen it builds a bare GameObject named "CompetitionBtn", adds BusinessCardEditorEvent, and sends it "OnMyCompetitionClick". At the end it destroys that object. So neither the lobby's card button nor the card screen is ever shown or clicked. The test only proves the handler works when it is called in isolation, not that it is reachable from the UI.

I want to start from the lobby instead. The lobby's card button is MainUIButtonEvent.OnOpenBusinessCardUI, and I reach it with Session.LobbyClick("PlayerInfo/PlayerIcon"). That opens the player's own card rather than 20005's, so the logged request should carry 10001. That is probably the lobby account's id in the replies-misc data, and I should confirm that the replies give this card the four-game numbers the later rate checks expect. After the click I wait on four things together: DynamicUI.GetInstance().BusinessCard is non-null, the card IsCreate(), the card IsLoaded(), and CurrBusinessCardInfo is set. Waiting on the loaded card matters because its child button is not there to find until the asset is in. I check the server log only after that wait, which avoids a race on the request line.

Next, the real button at "Main/Card/CompetitionBtn" gets clicked with Session.Click on the found object. Then the existing flow carries on as before: wait for Grid/12, check the rows, press Main/CloseBtn. Because no fake GameObject is created any more, the Object.Destroy at the end goes. cards.CloseUI() stays, so the card screen is torn down and later tests start clean. I also update the header comment to name the lobby button and the button's path.

The test should pin down four things. A lobby click sends the card request with the own id. The card screen loads and holds four games. Its competition button opens the competition screen. The three rows show 75.00% and 0.00% as before.